The private constant for the DuplicateHandle "same access" option in SafeAccessTokenHandleExtensions is misspelled as "DUPLCATE". It should match the standard Win32 spelling so the code reads correctly and is easy to search. Behavior must stay exactly the same.

SafeAccessTokenHandleExtensions has a private const uint set to 0x2, named DUPLCATE_SAME_ACCESS. The Duplicate extension passes it as the options argument of the duplicate-handle call, together with 0 for the desired access and true for inheritance. The value is right, but the name is misspelled. That makes it look odd next to the Win32 documentation and hides it from anyone searching for DUPLICATE_SAME_ACCESS.

I am renaming the constant to DUPLICATE_SAME_ACCESS and updating its one use in Duplicate. The value stays 0x2 and the call stays the same, so behavior does not change. Because the constant is private, nothing outside this class can refer to it, and no other file needs to change. A compile is enough to confirm the rename is complete. If a test exists for Duplicate returning a usable handle, it should pass unchanged.